Test isolation problem: the shared test setup clears the settings manager, game logger, users and players before each test, but it leaves the current player in place. Only the module-scene start test clears it, and it does so by itself. Any other test that starts the engine can inherit a current player from an earlier test. This makes results depend on test order. Every test should start with no current player.

Right now ResetSingletons nulls the UserHandler instance and calls PlayerGroup.ClearCacheForTesting and PlayerHandler.ClearCacheForTesting. It does not touch PlayerHandler's private static _currentPlayer. The theory StartInAModuleSceneSetsTheTestPlayerOnlyWhereTheModuleNeedsAPlayer works around this by setting that field to null through reflection right after UseConfigFolderUnderRoot. That protects only that one test. Any other test that starts the engine may see a current player left over from the previous test. Its behaviour then depends on the run order, which is exactly what the comment above the ResetSingletons call says a fresh process should avoid.

I am moving the reflection reset into ResetSingletons, next to the other clears, and dropping the local copy from the theory so the reset lives in one place. I keep using reflection instead of widening PlayerHandler's API, because the private static field is already reached this way. The setup comment should also mention the missing current player. One thing still needs a look: does ClearCacheForTesting already clear _currentPlayer? If it does, this step is redundant but harmless. The theory's false case is the one that pins this down: without a module needing a player, the current player must stay null, even after a true run.